The CPSV vehicle lookup against the national base has no test coverage. I want a test that looks up a known plate and confirms the returned chassis and make/model are correct. It should also confirm that an unknown plate causes the service to fail with a SOAP fault, so regressions in this query get caught.

The test class already has facts for other WSEnvioZALDENEX operations, such as LITDAERRSCadastraListaObtemEDesativa. Nothing exercises ConsultaVeiculoCPSV, so a change to how it reads a vehicle from the national base, or to how it reports a missing one, would go unnoticed. I'm adding one fact alongside the existing ones instead of creating a separate class, so it reuses whatever fixture and seed data the class already depends on.

The test should pin three things. For the plate "HIJ7K89" it checks that Chassi is "9BM958074EB987654" and that MarcaModelo is "M.BENZ/ATEGO 1719". It also checks that the absent plate "ZZZ9Z99" throws SoapException rather than returning null or an empty object. I still need to confirm that the test data source actually holds HIJ7K89 with those values and has no record for ZZZ9Z99. Otherwise the test fails for reasons unrelated to the method.